The table-design planning axis tuple can only be compared through the pritatix Comparable interface. Standard .NET sorting and comparison code cannot use it the way it can use the other table-design tuples and data cells, so it should also be comparable as a .NET IComparable. The class should also hold its tuple line, and drop an import it no longer needs.

TableDesignRsAxisTuplePlanning lists pritatix's Comparable among its interfaces but not System.IComparable. Framework sorting, such as Array.Sort or List<T>.Sort without an explicit comparer, therefore cannot order these tuples. The empty tuple, the abstract table-design tuple and RsDataCellBase are all gaining System.IComparable, so the planning tuple has to match them. Otherwise a mixed collection of tuples would fail when sorted. I add System.IComparable right after Comparable in the class's base list. The ordering logic should not be duplicated. As in AbstractTableDesignRsAxisTuple, the .NET CompareTo(object) should probably cast to IRsAxisTuple and forward to the existing compareTo, and a non-tuple argument fails on that cast. I still need to check the partial class's other parts for where that explicit member lives.

I also give the class a private readonly TdTupleLine tupleLine next to naturalElements. Because it is readonly, only its declaration or a constructor can assign it, so the constructor part of the partial class needs a look. The using for bali.interop goes, probably because nothing in this file uses it any more. A test should sort a list of planning tuples through the plain .NET API. It should check that the order matches compareTo, and that passing a non-tuple object to CompareTo throws instead of returning a value.